A compound series run with a Manual switch trigger and a recorded apply phase never finishes. Nothing advances the standby or the recorded apply phases, and after the last dose the experiment keeps recording until someone stops it. The wanted behaviour: the timer moves through standby and the apply phases, the panel's compound click ends each test phase, and the experiment stops on its own after the last dose. Each phase should also last the full timer duration from when it starts. Unattended dose series depend on this.

At start, the recording timer is created only when SwitchRecordingTrigger is Timer and TimerDuration is positive. OnRecordingTimer stops the experiment only when SetRecordingCount is set and the next id would reach RecordingCount. Otherwise it calls SyncNextRecording. So a Manual compound experiment with an apply phase has no timer at all, and a compound series has no notion of its last recording. The timer is also never rearmed when a recording starts, so a phase begun by a click gets whatever is left of the running period instead of a full duration.

I will also start the timer for Manual when ExperimentWithApplyPhase is set. In OnRecordingTimer, Manual then switches only from standby (id below 0) or from an even id when RecordApplyPhase is on. Odd ids are test phases and stay with the panel. Splitting by phase parity is simpler than a separate timer per phase. The last id for Compound is the series length, times two when apply phases are recorded, minus one. Otherwise it is RecordingCount minus one, or unbounded. This keeps the old recording-count stop unchanged. I will keep the period in a field and call Change with it in the new-recording handler, so every phase starts a fresh duration.

How ManualOrTimer reaches the timer still needs a look, because the start condition names only Timer and Manual. The test covers both triggers on the simulated MEA2100 with recording off and the series "0 pM, 1 nM". It clicks OnPerfuseClick once per odd recording. It must pin that the experiment returns to Enabled, that the recordings are exactly 0 to 3, and that the doses are 0, 0, 1000, 1000.